The Trac XML-RPC client's Call helper encodes bool arguments as XML-RPC booleans, but that path is to be withdrawn. The supported argument types should be int, string, DateTime and IDictionary only, and the documentation should match.

Today the argument encoder checks each value's type in turn. An int becomes an "int" element. A bool becomes a "boolean" element holding "1" or "0". A DateTime goes to its own branch, and further branches follow that I still need to review. The XML doc comment on Call lists bool among the accepted arguments. The return side is separate: the comment lists bool among the values Call can give back, and I am not touching decoding. I will delete only the bool branch from the encoder and drop "bool" from the args comment, so the comment stays true.

The edge case to settle is what a bool argument does once its branch is gone. It will fall through to whatever later branch or fallback exists, which I still need to check. I want that to be an explicit failure rather than something silently encoded as the wrong XML-RPC type. I also need to search for callers that pass a bool. The GetRecentChanges test is going away with this, and I should probably confirm why.